The test where a badly damaged truck drives until it explodes starts by teleporting the truck onto the grass south of the roads. That skips the game's own driving logic. The truck should instead be driven there as a player would, so the explosion follows real play.

Right now the test starts the drive with `YolaCik(0, 0.05f)`. It then writes `tasit.transform.position` directly to (29, 0.01, 36.5) and presses and drags the joystick from 0.75 to 0.5 across the screen. It waits in up to 120 half-second steps for `patladi` and expects 101. Setting the transform moves the truck without going through the game's movement code. The other tests are moving to `Sur`, a shared helper that steers with the drag joystick along the roads to a point. I use it here with (29, 0, 36.5); the height no longer matters.

`Sur` stops if the truck leaves "oyunda" or a panel opens. On the road it pushes under 0.2, so bumps should probably not damage the truck on the way. The drag that follows stays the same. It is now the full push that wears the damaged truck down, so its comment should say that, not "to the west". The assertion should still be that `patladi` reaches 101.